The configuration form in BradeTra no longer builds against the current shared libraries. It still uses the old COM-port enumeration class and the old names for the direct and TCP connection types. Its connect progress callback also has the wrong shape for what Controller.Connect now expects. Until this is fixed, nobody can build or ship the tool.

The form should work as it did before. It should list the machine's COM ports by number after a "none" entry. It should save and restore the direct-versus-TCP choice in the model. It should keep the UI responsive while connecting.

The form fills its COM port combo from a `CommPorts` object that it indexes as integers. It compares and assigns `Controller.Model.CommPortType` using `ENUM_COMM_PORT_TYPE_EX.ENUM_EX_DIRECT` and `ENUM_EX_TCP`. It passes `Controller.Connect` an anonymous delegate that only calls `Application.DoEvents()` and returns nothing. The shared library has moved on, so all three break the build together.

Ports now come from `ComPorts.Get()` as a `List<COMPortInfo>`, and each item exposes its port as `Number`. The enum members are now `COMM_PORT_TYPE_DIRECT` and `COMM_PORT_TYPE_TCP`. The CMLib view still compares against `ECPT_SERIAL_EX`, so it does not yet use the new names either. The first Connect callback must now return a bool.

I'll adapt the form to the new API rather than add a compatibility shim over the old names. A shim would keep two spellings of the same enum alive and hide further drift. The combo items stay `ListItem<int>`, with `Number` as both the value and the text. The code that reads the selected port back into the model can then stay as it is.

For the callback, I'll keep pumping messages and return true. My reading is that the bool is probably a "keep going" signal, where false would stop the connect. The form has no cancel control of its own, so always continuing matches today's behaviour. I should still check the controller's use of the return value to be sure true doesn't mean "abort". The site-name-mismatch callback is unchanged.

Some edge cases need care. With no serial ports present, the loop adds nothing and the combo keeps only the "none" entry at value 0, with index 0 selected. That matches the comment that both drop-downs always have a selection. A port numbered 0 would clash with "none", but that is probably not a real case. The enum change touches four places: the load-time check that sets the radios, the save path, and the two `CheckedChanged` handlers. The `_changingRadioButton` guard against re-entering `View.EnableControls` stays as it is. I also need to search the rest of the project for any remaining `ENUM_EX_*` or `ECPT_*` uses and any other `Connect` callers passing a void callback.

A test should pin down four things. Choosing TCP or direct stores the matching enum value in the model. Reloading the form sets the radios from it. The port combo lists "none" followed by each port number from `ComPorts.Get()`. A connect with this callback runs to completion rather than being cancelled early.